The order-placement code for the Back and Lay columns, and similar code elsewhere in the app, wraps each selection price in an explicit conversion to double before using it. These conversions add noise and make it look as though a type change is taking place. That hides the real logic: the fallback prices of 1000 and 1.01, and the stake divided by (odd − 1). The code should read the prices directly, with identical odds, stakes and sides for every click and fallback case.

In this control, clicking a Back or Lay cell sets odd to selection.BackOdd.Value or selection.LayOdd.Value, or to 1000.00 or 1.01 when no price exists. Each present value goes through a (double) cast first. Stake is then options.Stake divided by (double)(odd − 1) for PROFIT, LIABILITY or MIX, depending on the column and side. The Back/Lay case appears in two handlers, one placing the same-side order and one placing the opposite side, so there are four assignments to simplify. The price casts only make sense if BackOdd and LayOdd are something other than nullable double. Code elsewhere also casts before dividing a stake by odd.Value − 1 and before passing LastPriceMatched.Value to a double list's IndexOf, so those uses say nothing about the type either. I still need to confirm that in the selection type before relying on it.

I am only dropping the casts on the price values. Adding a local helper, or a property that returns the fallback price, is tempting, but the fallbacks depend on the column: line markets use LineRangeInfo bounds, and the order on the opposite side keeps the column's fallback. Merging those would change meaning. I am leaving the (double)(odd − 1) divisor alone in this file because it is harmless and not part of this cleanup.

The same removal has to happen in the other places that read these prices: the main window's click and preview handlers, the ladder scroll offset, the grid handlers for BackOdd/BackOdd2/BackOdd3, and the core properties that fall back to 1000. It also covers the (int) cast on the ping setter, which probably already takes an int. A test should pin the four column and side cases with and without a price. It should check the 1000 and 1.01 fallbacks and the stake for each StakeType, for example Stake 10 at 3.0 giving 5 in PROFIT, so that odds and stakes stay exactly the same.